The HDA gateway module and its factory pass every argument by name, even where the parameter name adds nothing, such as viewContext:, canHandle:, handler:, type:, message: and uriString:. This makes the registration and construction code noisy and harder to read. The wanted outcome is the same behaviour with plain positional arguments, in line with the style expected elsewhere.

Right now HdaGatewayModule registers HdaGatewayFactory with the container under nameof(HdaGatewayFactory) as a named IConfigurationNodeFactory. It also registers a view-model handler for ViewContextProvider.SystemMainView that builds an HdaGatewayViewModel for HdaGateway nodes. Every argument in both calls carries its parameter name except the trailing 1024. HdaGatewayFactory does the same in its base constructor call, in CreateProperties, in the default-name lookup, in AddChild and in the InvalidOperationException. None of this changes behaviour. It only adds clutter, so I am going to strip the labels and keep the argument order exactly as it is.

The one real risk is order. Named arguments can be given out of order, and optional parameters can be skipped. In every call here, though, the names already appear in declaration order and nothing is skipped. I also want a quick look at the Register overload on IContainerRegistry. With the name label gone, the string has to bind to the name parameter and not to some other overload. Existing resolution and view-model tests should still pass, and nothing new needs pinning down.